The NfcCollector data-access methods are hard to use: several overloads are named just `V`, unlike the other model readers, which are named after their entity. This makes the call sites hard to read and out of step with the rest of the models. The wanted outcome is that the NfcCollector list readers carry the entity's name, that the read-and-compare helper gets its own clear name, and that behaviour stays the same.

Right now this CRUD-style class exposes NfcCollector reads under the name `V`. There is a field-filter overload taking SearchQ, FieldName, FieldValue, PageNumber and PageSize, and another taking SearchQ, PageNumber, PageSize plus a raw WH suffix. Alongside them sits a third `V(NfcCollector x)` that loads the row by `x.EntryID` through `NfcCollector(...)` and throws "PJK=2.K41.K1.V: Failed Read Data." unless exactly one row comes back. Other models are being moved to entity-named methods, such as CourseProceedings and EmployeePromotionsProcessingAction, so I rename the two list overloads to `NfcCollector`. Their parameter lists differ from each other and from the neighbouring `NfcCollector` overloads I can see, such as the one taking SearchQ, PageNumber and PageSize. I still need to confirm that they also differ from the EntryID overload.

The single-object `V(NfcCollector x)` can't simply become `NfcCollector`. Its result is a single record, and it does a check, so it isn't a list read. I give it a separate name, `NfcCollectorCheck`. Bodies stay untouched, including the fully qualified `ErpWeb.Services.Models.NfcCollector.ALL` calls. Every caller of the old `V` overloads has to be updated, and I still need to search the project for them. A test should confirm that each renamed overload builds the same query and that NfcCollectorCheck still throws when the count isn't one.